Several test classes built on the plugin test host each declare their own copy of a newline constant. Some tests also repeat by hand the pattern of noting the slip buffer length, running a step, and slicing off what it printed. This duplication should be removed so tests state what is printed more directly.

Today PluginHost.CloseDay records the length of Slips before firing CafeSessionClosingSubject with the Printer, then returns the substring printed after that point. JobTests needs the same thing for a plugin menu button callback, so it copies the length-then-substring dance inline. Meanwhile JobTests and PaymentRuleTests each keep a private static NewLine equal to Environment.NewLine. I'll pull the capture logic into a protected Printed(Action) on the host and have CloseDay delegate to it, rather than adding one more specialized helper per trigger. A general action keeps any future trigger cheap to test. NewLine moves up to the host as protected static so both subclasses inherit it.

The subclasses must then drop their private NewLine fields, or they would hide the base field. The button test should call Printed directly. Behaviour is unchanged: Printed still returns only text appended during the step. The existing SALES assertions after close-day and after the button should keep passing as they are.